When a process information (IP) refers to a reference data item (DREF), the candidate history element built for that DREF does not reliably come out marked as an addition. Its last action is assigned before the element receives its own row, so it is probably lost once the row is swapped. The DREF candidate should end up flagged as an addition and carry both its row and its reference row copied from the source element. Downstream processing relies on that flag to know the DREF must be created.

In both places where a DREF candidate is built, the code fills the two key fields on the candidate's current ItemRow. It then sets Derniere_Action to Ajout, replaces ItemRow with a fresh row from the source table, copies the source ItemArray into it, and finally builds ItemRowReference the same way. Because the whole ItemRow object is replaced after Derniere_Action is assigned, anything the setter recorded against the old row is probably dropped. That would happen if the setter writes a state column or ties its value to the current row, which I still need to confirm. The key-field writes before the swap are also overwritten, but the copied ItemArray carries the same keys, so that part is harmless.

The least intrusive fix is ordering. I will assign Derniere_Action right after the new ItemRow is created and populated, and before ItemRowReference is set up, so the flag lands on the row the element keeps. I prefer this to changing how Derniere_Action is stored, because other callers probably depend on that setter's current behaviour. I apply the same reordering in both candidate-building blocks. The counterpart code that builds a new DREF element from a found one follows the same pattern and needs the same reordering. It should also add the new element to the history collection rather than the element it was copied from.

A test should build an application with an environment whose IP zone points to a DREF, run the processing, and take the first DREF history element produced. It should assert that this element's Derniere_Action is Ajout and that its ItemRowReference carries the expected DREF identifier, so both the flag and the copied reference row are pinned down.